The generic list type that notify handlers, frame callbacks and many helper classes take and return has an opaque name, zQuZ. That makes signatures like OZNotify's hard to read and search. It should carry a clear, descriptive name used consistently across the viewer.

Right now the three OZNotify overloads take their argument list as zQuZ<string>, and the other two forward it down the chain. The innermost overload copies the list into an OZArray<string> before dispatching. The same type appears throughout the project. It is in frame methods such as OZProgressNotify and OnOZNotify, in the message cases that cast param1 or param2 to it, in using-aliases, and as the base of subclasses like OZCVector<E>, CharList and zOxZ. The name says nothing about what the type is. I am renaming the type to OZList rather than adding an alias, because an alias would leave two names for one type.

This is a pure rename, so no behaviour should change. Every reference has to move together, including the "as" casts in the message switch. A missed cast would fail to compile against a stale name, or silently yield null if the old type still existed. For a test, the project should build cleanly, and a notify call should still reach the control with the same arguments.